When the link to the probe drops, the lost-connection notice does not appear right away on the first timer tick after the loss. The user should see the notice as soon as the loss is detected, see it only once per loss, and have it close by itself when the connection comes back. A later loss should show it again.

In the timer handler, the branch that runs while the device is marked connected but not updating firmware handles the lost-link case through an interval counter. It opens a notice only when `_dialogOpened` is false and `_intervalCnt` has reached `_intervalForRepeatNotice`. When the link returns or firmware is updating, the other branch closes `_lostConnectionDialog`, sets `UpdateGroups`, and parks `_intervalCnt` at int.MaxValue until `dlg_Closed` resets it. Nothing opens a notice on the very first detection, so the user may wait a while before learning the link is gone. I want the existing repeat-notice ramping kept for later reminders, so I am not reworking the counter. Instead, when `_lostConnectionDialog` is null, I create a `LostConnectionDialog` owned by this view's window, hook `Closed` to `dlg_Closed`, mark `_dialogOpened` and `_userClosedLostConnectionDialog`, show it, and return before the counter logic runs.

The null check is what keeps it to one notice per loss. For that to hold, the recovery branch must set `_lostConnectionDialog` back to null after closing it, so the next loss starts fresh. I still need to check how `dlg_Closed` treats these flags when the user closes the notice by hand, because the reference stays non-null until recovery. I also need to check whether `Window.GetWindow(this)` can return null before the view is loaded. A test should confirm four things: the first lost tick opens exactly one dialog, later lost ticks do not open another, recovery closes the dialog and clears the reference, and a second loss opens it again.